The coupled-zoom control is hard to read. In InitFromXML the old instance being compared against is held in a variable called `to`. Unlock collects its three results in `val1`, `val2` and `val3`. The ObservationZoom and IlluminationZoom getters cast their servo fields to IMTBCoupledZoomZoom, and a comment warns that the casts can throw. I want clear local names that say what each value is, and getters without a cast that hides what type the fields hold. Behaviour must stay exactly the same. This matches the naming cleanup in the sibling control classes.

InitFromXML casts toCompare to MTBCtrlCoupledZoom and stores it in `to`. It then reads that instance's m_ObservationZoom and m_IlluminationZoom as the comparison partners for each child's own InitFromXML. Unlock calls base.Unlock and then Unlock on both servos. It ORs the three results with the non-short-circuit `|`, so every unlock runs and the result is true if any of them released a lock. None of this logic needs to change. The problem is only that `to` and `val1`–`val3` tell a reader nothing. I will rename them to compareZoom, baseUnlocked, observationUnlocked and illuminationUnlocked. The sibling controls use the same pattern: the filter and splitter classes are moving from toCompare1 to compareElement.

The getters are the part that needs care. The fields are assigned as MTBCtrlServo from Activator.CreateInstance, and the getters cast them to IMTBCoupledZoomZoom. The comment says the casts throw if the configured class does not implement the interface. Dropping the cast and returning the field directly only compiles if the field's static type converts implicitly to IMTBCoupledZoomZoom. In practice that probably means MTBCtrlServo, or whatever m_ObservationZoom and m_IlluminationZoom are declared as, implements the interface. I need to confirm this in the declarations before relying on it. If it holds, the explicit cast could never fail for a non-null value. The warning comment was then misleading and goes with the cast. If it does not hold, the compiler will say so. I would rather keep the explicit cast than change a field type just for this.

Edge cases: a null field still comes back as null, exactly as it did through the cast. I am keeping the single `|` operators, because switching to `||` would silently skip the servo unlocks. In InitFromXML, toComp still stays null when toCompare is null.

Nothing outside this class should need changing, since only locals are renamed and the property signatures stay the same. A test should check three things. First, Unlock calls all three unlocks and returns their OR, including the case where only one returns true. Second, re-reading a configuration with a previous instance still passes the matching old child to each zoom servo. Third, both getters return the same instances the device registered.